The project file load/save code uses throwaway local names in three places. When reading a rolling-code block, the buffer is called `tdata`. When writing the config region, the list is called `tmp`. The offline-programming option values are all held in one variable called `td`. These names give no hint of what the values are, which makes the serialization hard to review next to the file format. I want these locals renamed so each one says what it holds. The bytes the file reads and writes, and the order they come in, must stay exactly as they are.

The code has two sides. On the read side, a switch over the data types hits a case that finds the block size with `GetDataSize(datas, ref offset, ref len)`. When `len > 0`, it copies that many bytes into a new array and hands them to `Global.mcu.RcodeDatas.DecodeByteStream`, then moves `offset` forward. That array is `tdata`, but it only ever holds the rolling-code payload. On the write side, the "配置区数据" region tags `FileDataType.ConfigData`, gets a `List<byte>` from `Global.mcu.CfgDataProcessor.GetConfigByteDatas()`, writes its size with `SetDataSize`, and copies the bytes across one at a time. That list is `tmp`. The "离线编程选项" region reuses a single int, `td`, for every option byte pulled out of `Global.OfflineOption0` and `Global.OfflineOption1`.

There is no bug here. The trouble is readability. Someone comparing this code with the file layout can't tell from `td` or `tmp` what is being written, and `tdata` hides that the bytes are rolling-code data. So I'll rename them to `rollingCodeBytes`, `configBytes` and `optionValue`. The names match the region each one lives in, and `RcodeDatas` already says what `rollingCodeBytes` holds.

For the options, the code itself suggests other shapes. I could give each extracted field its own local, or pull out a helper that writes a one-byte typed entry, since the tag, `SetDataSize(1, datas)`, value pattern repeats nine times. Either would change more than the names, though, and the aim is a change reviewers can check at a glance. One reused variable with an honest name keeps the logic the same line for line. I'm leaving the masks and shifts alone: 0x7, 0x8>>3, 0x10>>4, 0x60>>5, 0x80>>7 from option 0, and 0x03, 0x04>>2, 0x08>>3, 0x10>>4 from option 1. Rewriting any of them would risk changing the file format.

The rewrite-mode check needs care. It reads bit 0x10 of `OfflineOption1` into the same variable. It then compares that value to 1, alongside `Global.IsEnableReWriteMode` and a case-insensitive compare of `Global.mcu.McuCrafts` against "OTP". If all hold, it writes the value under `FileDataType.RewriteMode`. Both the comparison and the write have to use the renamed variable, so nothing stale is left behind. The odd spacing in `Global .mcu .McuCrafts` compiles fine, and I'm leaving it as is to keep the change to names only.

All three locals are declared and used inside their own methods, and each name is new in its scope. I should still check the enclosing methods for any existing local or field with the same name, to avoid shadowing or a compile clash. No other file needs to change, because none of these names are visible outside their method.

A test should pin the byte stream. Save a project with set values for `OfflineOption0`, `OfflineOption1`, a known config byte list, and both states of the rewrite-mode conditions. Compare the output byte for byte with output from before the rename. In particular, `RewriteMode` should appear only when `IsEnableReWriteMode` is on, the MCU craft is "OTP" and bit 0x10 of `OfflineOption1` is set. A round-trip load of a file with a non-empty rolling-code block should give `RcodeDatas` the same bytes as before, and `offset` should advance by `len`.